The methods that read and save configuration values and running numbers, such as GetMiscTable, SaveMiscTable and the SaveLastNumber helpers, all share one ODBC command field whose name says nothing about what it is. The fields holding a stored number and the next number have the same problem. Anyone reading or changing the numbering code has to work out what each of these names means before they can follow it. I want these shared fields, and every place that uses them, to have names that say what they hold. Nothing about how the code behaves should change.

Every method here follows the same pattern. It points a shared command field, currently `vxa`, at `FrmMain.ConnectionStd1`, then sets its CommandText and clears and refills its Parameters. It opens the connection if it is closed and runs ExecuteScalar or ExecuteNonQuery. `SaveMiscTable` and `SaveLastNumberDeptSub` fall back to an INSERT when the UPDATE reports zero rows. The logic is easy to follow once you know what `vxa` is, but the name gives no hint. The number helpers in the other files have the same issue with `vwy` and `vwx`. The comments there already have to explain that `CheckNumber` reads one shared field and writes the other.

The need is readability, not a fault. I'm renaming `vxa` to `odbcCommand`, `vwy` to `storedNumber` and `vwx` to `nextNumber`. Those are the roles the code gives them: an OdbcCommand, the value read back from LOCATION or a stored procedure, and the value `CheckNumber` produces and `GetNewNumber` returns. I'm keeping the single shared command object rather than switching to a local command per method. A local command in a using block is the more usual shape, but it changes lifetime and disposal and mixes a behavioural change into a rename. This pass should be one that someone can review purely as a name change.

For the same reason I'm not touching any SQL text, parameter names, parameter order, the `?? ""` defaults, the open-if-closed checks or the catch blocks. The order of Parameters.Add calls matters with ODBC positional `?` markers. `SaveMiscTable`, for example, adds FIELD2, FIELD1 and FIELD3 in that order to match both its UPDATE and its INSERT. A careless edit while renaming could reorder them, so I'll rename in place, line by line.

The class is split across several files, so the rename has to be complete in all of them at once. That covers the methods here and `GetNewNumber`, `GetNewNumberBOM`, `GetLastNumber`, `GetLastNumberDep` and `GetLastNumberCheck`. It also covers the large switch that builds CommandText from `bv.axad` pieces. I still need to find where the three fields are declared and rename the declarations there. I also need to search the rest of the project for any other reference, for instance from a form that reaches into these fields. A missed reference will fail the build, which makes the compiler a useful check.

Comments are the part the compiler won't catch. The note in `SaveLastNumberLoSub` names the command field directly. The comments in `GetNewNumber` name both number fields and describe how `CheckNumber` passes values between them. I'll update each comment so it names the new field and otherwise says exactly what it said before. I'll also search for the old names as plain text, so that no stale mention survives in a comment or string.

To check the result, I want confirmation that the same statements run in the same way. A test against a test database should call `SaveMiscTable` for a key that doesn't exist yet and then read it back with `GetMiscTable`. It should call `SaveMiscTable` again to update that key and confirm the new value is read back. It should also run `SaveLastNumberDeptSub` for a new department and code pair, which exercises the INSERT fallback. Finally it should call `GetNewNumber` for a code with no LOCATION row, where the result should still come back as "", because `CheckNumber` turns that case into the result "". If those results match what the code produced before the rename, the rename has preserved behaviour.